Roofs are getting dormers, whose properties build on the roof style properties. A dormer has to be able to answer its roof sections in its own way. Property dialogs with a 3D preview also need the properties to know which preview shows them and which element it displays. Saved files must not be affected.

Today `RoofSections` on the roof style properties is a plain, non-virtual getter over the `roofSections` field. Dormer properties derive from this class and keep their front, left and right template sections in that same list. The list is emptied once the dormer has built its own section elements. So the dormer probably needs to answer `RoofSections` differently once it is built, while still reaching the stored list through `base.RoofSections`, which it exposes as `TemplateRoofSections`. Making the getter virtual allows that with a subclass override. Adding a second list or a flag in the base class would burden every roof style with dormer concerns.

The dialog preview is runtime UI state. I hold it in two fields, `preview3D` and `previewObject`, both marked `[NonSerialized]`, and leave `GetObjectData` and the serialization constructor untouched. After loading, both are null, and callers must allow for that. I still need to check whether the copy constructor and the `Clone` paths should carry the preview over. A test should check that a serialization round trip succeeds, leaves both null, and keeps the other values.